Phone/SMS login results only ever reach the main login view. When a user signs in through the register popup, which is opened as a panel on top of other screens, the popup never learns whether the SMS was sent or whether login failed or succeeded. If the main login view was never loaded, the result handlers crash. Results should go to whichever login popup is open, fall back to the main login view, and be logged when no screen exists. Login-cancel listeners and post-login listeners should also fire reliably, the latter once the user data is in place.

Right now every SMS and login callback in this class writes straight to m_view. _OnSmsCallback calls m_view.OnSmsSendSuccess or OnSmsSendError, the login callback calls m_view.OnLoggedIn or OnLoginFail, and the wrong-SMS-code branch calls m_view.OnLoginFail with a comment assuming ShowLoginCanvas already loaded the view. ShowLoginCanvas itself calls view.Show(true) on whatever GetView returns without checking. The RegisterUIPanel popup is pushed through NGUIManager and never passes through ShowLoginCanvas, so its results end up on a view the user can't see, or cause a null dereference when m_view was never created.

My plan is a small shared interface for anything that shows login results, implemented by LoginUIView and RegisterUIPanel. The API keeps one optional override slot. The popup registers itself when it opens and clears itself in onDisable. A single lookup picks the override first, then m_view, then null. Failures go through one helper, so the wrong-code path and the server-error path behave the same, and when no view exists they log a warning instead of throwing. I thought about having the popup subscribe to events, or about routing through NGUIManager's stack, but the callbacks already assume exactly one receiving view. A single override slot keeps that assumption without making this class aware of the panel system.

Several edge cases matter. Clearing has to compare against the current holder, so a closing popup can't wipe out a newer one that registered after it. The error string can be null for server codes that have no message, and the warning just logs it as it is. ShowLoginCanvas gets a null guard on the view. The success path calls OnLoggedIn on the chosen view before TriggerOnLogon, as it does today.

Two related gaps need fixing while I'm here. The cancel path only calls m_loginCancelCallback, so the OnLoginCanceled event also needs to be raised for other subscribers. Listeners registered through AddLogonListener, such as the hub entering the game, should run after OnLogon finishes and after the ignore flag resets, when UserApi probably already holds the new user. So FireLogonEvent is called at the end of TriggerOnLogon. I still need to check that nothing else calls FireLogonEvent, otherwise they would run twice. Outside this class, RegisterUIPanel has to implement the interface and register and clear itself. The push calls should point at the "Prefabs/UI/RegisterUIPanel" prefab path, and the test harness callers should pass null to ShowLoginCanvas.

A test should cover four things. With the popup registered, SMS and login results reach it and not m_view. After it clears, results go back to m_view. A clear call from a view that is not the current holder changes nothing. With neither view present, every callback logs instead of throwing. It should also confirm that logon listeners see the new user in UserApi, and that cancelling raises OnLoginCanceled as well as calling the callback.